The loop that fills the standard tab's attribute subset for the selected logical object names its loop variable `loadObj`. That name does not say what the item is, which makes the filter harder to read. Several related files in the utility have the same kind of misleading names. The aim is for names to describe their contents, with no change in behaviour.

In the standard tab handler, the code walks `ViewModel.StandardSourceLogicalObjectAttrDefsColl`. It keeps each `LogicalObjAttrDef` whose ObjTitle and LinkTitle both match the selected logical object definition, ignoring case. Matches go into `StandardTab_LogicalObjectsAttrsListSubsetColl`. The loop variable is called `loadObj`, but it is an attribute definition, not an object. The comment above the condition speaks of attributes, so the name and the comment disagree. I will rename it to `attrDef` to match its type.

The rename should be a pure rename. It covers the two compares and the Add call, and nothing else. The null check on `StandardTab_SelectedLogicalObjectDef`, the case-insensitive compares and the AND of both title conditions all stay as they are. The same cleanup is going into the custom tab counterpart, which becomes `attrDefRef`, and into the table-map and list-mapping handlers elsewhere. Nothing outside these loops refers to the variable, so nothing else has to change. A test should check that, for a selected definition, the subset holds exactly the attributes whose ObjTitle and LinkTitle both match ignoring case. Attributes that share the ObjTitle but have a different LinkTitle must be left out.